IsCorrectMachineID accepts machine IDs that have extra characters after a valid serial. For example, AB-12-XYZ1234X passes even though only AB-12-XYZ1234 is well formed. The check should reject anything that runs past the serial, so malformed IDs are caught instead of being treated as valid.

At present `_machineidpattern` has a `^` inside the model group, so it is anchored at the start. Nothing anchors the end after the serial group, which is three alphanumerics followed by four digits. `Regex.Match` is satisfied by a prefix, so any trailing text is ignored. The comment on `IsCorrectMachineID` states this behaviour outright. The simplest fix is to add `$` after the serial group, which keeps the named groups `model` and `serial` intact for anything else that reads them. I could switch to `Regex.IsMatch`, but that does not change the anchoring, so the pattern itself has to change. I also update the comment so it says the pattern is anchored at both ends. The null case is unchanged: a null MachineID still throws ArgumentNullException.

One edge case is that `$` in .NET also matches just before a final newline, so an ID with a trailing "\n" would still pass. `\z` would be stricter, and that is probably worth noting. The test should assert that the valid ID passes, that `Id + "X"` fails, and that the existing single-dash case `AB12-XYZ1234` still fails.